Removing a device in the bus info window, or removing all of them, can leave the device list out of step with the bus: entries are left over or the wrong ones go. After Remove or Remove all, the list should show exactly the devices that remain.

Today the collection raises Removing from OnRemove. That runs before the base class takes the item out, so anyone handling Removing still sees the old contents and the old count. A listener that mirrors the collection, such as the bus info list box, probably drops its own entry there. It then reads or selects against a collection that still holds the item, so the two drift apart. I could have every subscriber compensate for the item still being present. It is simpler to change when the event fires. I will drop the OnRemove override and raise Removing in OnRemoveComplete, just before Removed, still passing the index the item had.

Keeping the event name and signature means existing subscribers still compile. What changes is the meaning, so the doc comment has to say it fires after the item is gone. Subscribers that relied on the item still being in the list need a look. I also need to check that Remove all goes through per-item removal and not a Clear path that raises neither event. The test should add three devices, remove the selected first one, and check that nodes 2 and 3 remain with two list entries. Then Remove all should leave both the devices and the list empty.